The app builds its preferences paths under g_RootData as "Common\Preferences" and "Common\Renderer", but the folder it should use is the lowercase "common". Where the file system matches names by case, the credential and server files, along with the monitoring and publishing templates, are written to or looked up in a folder with the wrong name. Every path should use the lowercase "common" segment.

Today the code that saves credentials joins CheckforSlash(g_RootData) with "Common\Preferences\" plus the web id, then "Info.txt" or "SQLServer.txt". The encrypted user and password string goes into the first file and the server name into the second. These paths are typed out inline at each call, with no shared helper, so the capital "C" appears in many places: the logon form, the account switch in frmDesktop, modGeoSyncGo's project update, and the template copies for monitoring, publishing and the renderer. The problem is that capital. The simplest fix is to change the literal in every place, including the example path in the comment, so readers and writers always agree. A shared helper would be tidier, but that is a larger change.

The risk is missing one spot. If a reader and a writer disagree, the saved server name or credentials quietly stop loading. I still need to search the whole project for "Common\" to be sure none are left. A test should save credentials and then read them back through the logon path on a case-sensitive folder.